The system state exposes no current heating/cooling operation mode. The UI therefore cannot tell when the system is cooling, and it keeps offering room overdrive to rooms that have no cooling. The mode should be read from the device and kept current, so that those rooms get "function not available" while the system cools.

The system-state object model registers a set of read-only data points in a dictionary, each tied to a device variable and some to a registration mode. GLB_CtrlHeatingCoolingStatus is not among them, so CurrentOperationMode on SystemState never reflects the device. Any view that needs the heating/cooling state cannot decide anything from it. I'll add CurrentOperationMode as one more read-only point mapped to GLB_CtrlHeatingCoolingStatus. It is read-only because the controller owns the mode. It polls at High rather than Middle like its neighbours, because a mode switch should reach the room functions view quickly. I could derive cooling from per-room values instead, but the global status is the one source of truth.

I still need to check that the property type converts cleanly from the ushort the device writes. A test should write Cooling to the data point, wait until SystemState reports Cooling, and confirm that a non-cooling room shows FunctionNotAvailableView instead of OverdriveView. It should then restore Heating in a finally block.